The 库存管理 menu's stock screens (equipment units, stock warning, return check-in) should open from the main window; today the entries probably do nothing. The inventory list form also has an unclear name. After adding equipment, the list opened from the menu must refresh.

Right now, after `InsertQuery` succeeds, this form reloads the inventory list through `My.Forms.frmKCQCMX`. Reading that default instance creates the form if it does not exist yet. I am giving that form a clearer class name, and `frmMain` will open its default instance from 库存器材明细. Every reference has to follow the rename, or the project will not compile. That includes the refresh here and the load and update code in `frmKCQCMXUpdate`.

I am keeping the default-instance route rather than passing a form reference around. The menu shows that same default instance, so the `Fill` reaches the grid the user is actually looking at. If the list is not open, the refresh quietly creates and fills a hidden instance, just as it does today.

A test should open the list from the menu, add a unit here, and check that the new row appears in that grid.